In the tube-well large-sample annotation command, the list of vertical reference lines built from the wall lines is named `walllineFive_newline`. The name says nothing about what the list holds, and its "Five" hint clashes with the nearby comment about a 6 m distance. This list drives the nearest-wall searches in two places, so a misleading name makes that logic hard to follow and easy to misread. I want the list to have a name that says what it contains, with every use updated and the command's behaviour left exactly as it is.

For each wall line, the command takes the wall's midpoint and projects it onto a drawn centerline. At that projected point it builds a short vertical line, half the wall's length up and half down along Z. It collects these lines in a list called `walllineFive_newline`. That list is then read in two nearest-line searches. The first runs per location: it seeds the search with element 0, measures from the point projected onto `tempwalline`, and then loops over the rest, skipping anything `IsEqual` to the first. The second runs later, after a valve point has been moved onto the reference line while keeping its own Z. It also seeds with element 0 and loops over the whole list, measuring from `projXyz`.

The problem is only the name. "Five" does not match anything in the code, since the comment above talks about a 6 m two-way distance. "newline" also says nothing about these lines being vertical lines at projected wall midpoints. Anyone reading the search loops has to go back to the construction loop to work out what is being compared. I'm going with `projectedWallLines`, because it names both where the lines come from and what kind of objects they are. A longer name such as one mentioning "vertical" or "midpoint" would be more exact, but it would crowd the already long `Line.CreateBound(..., x.GetEvaluate())` expressions. The construction loop already makes the vertical nature clear.

The variable is a local in this method, so the rename has to reach every reference inside it and nowhere else. That means the declaration, the `Add` in the construction loop, both `[0]` seeds, both `foreach` headers, and the `IsEqual` comparison in the first search. I'll leave `line1`, `line2`, `line3` and `tempLine22` alone, even though they are also vague. Renaming them widens the change and makes it harder to confirm that nothing else moved. The comments about seeding from the first wall line and the catch handling failure stay accurate, so they need no edit.

Since the logic is untouched, the main check is that the project compiles with no leftover reference to the old name. Beyond that, running the command on a sample model should give the same annotation placement as before. The nearest-wall choice in both searches should be identical, because the list contents, their order and the seed element all stay the same.